The clone and renew budget flow has several steps that work on one shared request, but the request keeps only the entity's own fields. A step cannot tell when the user picks another chart of accounts, another year to clone from, or another officers' or ratings' nationality. It also has nowhere to keep the wizard's working choices: the crew data copy option, the period, the source budget's chart and management office, the operational-budgets flag and the bid year. Steps also need a way to drop a validation rule they put on the request. Without this, the steps drift out of sync.

Right now the request view model exposes entity-backed properties such as CloneBudgetYear and ChartOfAccountId. Their setters write to Entity, raise property changed and call AddConditionalIsDirty, all inside a guard, and nothing else happens. Any step that cares about those values has to subscribe to PropertyChanged and filter by name, or re-read them at odd moments. The nationalities, the period, the source budget's chart and management office, the copy option and the bid year have no home at all. Each step would have to keep its own copy and push values around by hand.

I want the request to be the one place the steps share, so I am adding a "Clone and renew" region to it. For change notification I am using plain System.Action properties: OnChartOfAccountsChanged, OnCloneBudgetYearChange and OnNationlitiesChanged. These match the callback style the neighbouring view models use, such as OnSelected, RaiseOnNotesChange and SelectionChanged. A single owner sets each one, and calling it with ?.Invoke costs nothing when nobody listens. I considered a full event with sender and args, as the voyage view model does with FromDateChanged. That seems heavier than needed when exactly one wizard reacts, and the steps only need a signal, not the old value.

In the two entity-backed setters I call the callback right after RaisePropertyChanged and before AddConditionalIsDirty. So it runs inside the same guard as the entity write and the notification, and it fires exactly when they do. The new non-entity properties use Set with a backing field. For OfficerNationalityId and RatingNationalityId I use Set's boolean result, so OnNationlitiesChanged fires only on a real change, and either nationality changing fires the same callback. The rest are plain observable properties: SelectedCopyDataOption (a BudgetCopyOption key), IsCopyFromTechnicalEnable, Period, BudgetChartOfAccountId, BudgetManagementTypeId, FromOperationalBudgets and the nullable BudgetFromYear. The wizard computes IsCopyFromTechnicalEnable, presumably by comparing ChartOfAccountId with BudgetChartOfAccountId. I keep that rule out of the view model so the request stays a data holder.

For validation, steps sometimes add a rule to the request and must take it away when the user moves on or changes mode. RemovePropertyValidation on the base is not reachable from outside, so I re-expose it with a `new` public method that just forwards to the base. The report header view model gets the same treatment elsewhere; the category view model re-exposes only AddPropertyValidation. Here I only expose removal, so I still need to check how the steps add their rules in the first place: through an already-accessible path or something that still needs exposing.

Some edge cases. If a callback handler sets another property on the request, it can fire again; the handlers must not write back into the property that triggered them. Setting a nationality to its current value must not fire. Null callbacks must be harmless. BudgetFromYear is nullable on purpose, since no bid year is picked at first. These properties are not entity-backed and do not call AddConditionalIsDirty, so changing them will not mark the request dirty. That looks right for wizard state, but I should confirm it.

Tests should pin down several things. Changing ChartOfAccountId and CloneBudgetYear invokes their callbacks once each. Changing either nationality invokes OnNationlitiesChanged, and assigning the same value does not. Unassigned callbacks do not throw. The new properties raise PropertyChanged. A rule added for a property and then removed through the public RemovePropertyValidation no longer produces an error.